The note display code that lays out and highlights note panels uses throwaway local names like ppp and bbb for the panel and its icon button. These names say nothing about what they hold, which makes the layout loop hard to follow when someone has to touch the hiding, positioning or icon-picking logic. The same problem shows up elsewhere in the project with names like sss and tvv. The locals should have names that describe their contents, so the code reads plainly. Behaviour must not change at all.

In this file three loops cast entries of _panels to Panel and hold them in a local called ppp. Two of them set BorderStyle: one clears the border on every panel, the other gives FixedSingle to the one whose index equals sel and None to the rest. The third loop is the layout routine. It also casts _icons[i] to NoteButton as bbb, reads the panel's Height and Width into h and w, hides the panel and breaks when its row falls below the control, sets Location, and for i >= offset makes the panel visible, advances x by w plus dx_space, and picks the attached or add image from imageListAddAttached for the icon based on isattached. Panels below offset are hidden. None of this is wrong. The only issue is that ppp and bbb are opaque names.

I'm renaming ppp to panel and bbb to icon. That matches the _panels and _icons collections they come from. I could rename the collections or pull the loop bodies into helpers, but that goes beyond a naming cleanup and risks changing layout order or the early break. I'm keeping the casts, the comments and the odd "attachedl" comment text exactly as they are. A local called panel can't clash with the Panel type in C#, because case matters and the casts still name the type. I still need to check that no field or other local in these methods is already called panel or icon, since shadowing a field would compile quietly but confuse readers. I'm applying the same cleanup in the argument-handling loop elsewhere, where sss becomes arg, and in the thumbs setting code, where tvv becomes thumbs.

Because this is a pure rename, the existing behaviour is what a test should pin down. Panel visibility, locations and border styles after layout and selection should be identical. Icons should get Images[1] when attached and Images[0] otherwise. At minimum the project should build cleanly, and a quick manual pass over the note display should show no difference.